The check for "this folder or anything under it" is written out inline at several places, in the restore dialog and in the mirror reflection code. Each copy repeats the same separator-trimming expression. That makes it easy for one copy to drift so that a sibling like "D:\Data2" counts as under "D:\Data". The test should be one shared rule that every caller uses.

Today frmMain, when it collects what to copy for a selected folder, loops over currentSelectedReflection.Directories. For each compareDirectory it trims the trailing separator from both paths, appends exactly one separator, and does a StartsWith. This matches the folder itself and its descendants but not a sibling whose name merely shares a prefix. The same expression is repeated in the reflection class: in the parent-exists loops and in both restore paths. Any copy that loses the appended separator would wrongly match "D:\Data2".

I'll put the expression in one shared function, MirrorReflection.IsSameOrBelow(itemPath, folderPath), and call it from every site, including this one. Argument order matters: the candidate goes first and the selected folder second. The behaviour stays exactly the same, so the StartsWith comparison remains culture-sensitive and case-sensitive as before. Tests should check that a path matches itself, with and without a trailing separator, that a child matches, and that "D:\Data2" does not match "D:\Data".